GraphicsContext tracks which backend a drawing surface started as, GDI or GDI+, using its own enum with members GDI and Gdiplus. The drawing code it works with already uses GrapeCity.Framework.Spread.InputMan.CellType.Drawing.GraphicsType, which has Gdiplus and Gdi. That leaves two enums for the same two-way choice, so values cannot be passed between the two parts without converting or comparing across types. GraphicsContext should use that shared enum, so both parts mean the same thing by the same value. Its switching, flushing and disposal behaviour must stay exactly as it is.

GraphicsContext sets m_baseGraphicsType to GraphicsBackend.GDI in the DeviceGraphics constructor. It compares against that member in the GdiGraphics getter, where a GDI base means any GDI+ Graphics is disposed before the DeviceGraphics is handed out. It switches on it in the flush path and in the disposal path, and returns it from CurrentGraphicsType. The logic is sound. The only problem is that the type it uses is a second enum for the same choice GraphicsType already expresses, so the two drawing parts disagree about which type holds the value.

I don't want to rewrite every field, property and case label to spell out GraphicsType. I'll put a file-level using alias at the top that maps the name GraphicsBackend to GraphicsType. The field, the CurrentGraphicsType property and all the comparisons keep their familiar name, while the underlying type becomes the shared one. Converting between two enums at the boundary would also work, but it keeps the duplication and adds a mapping that can drift. With the alias, the only textual edit left is the member name: GDI becomes Gdi in the constructor, the GdiGraphics getter, both switch cases and both Gdi returns in CurrentGraphicsType. Gdiplus already matches.

A using alias only applies to the file it sits in. Any standalone GraphicsBackend enum still declared elsewhere probably needs removing, or the name may become ambiguous. Other files that refer to GraphicsBackend or its GDI member still need a look, since this alias does not reach them. A test should pin down that CurrentGraphicsType still reports Gdi for a context built from DeviceGraphics until a GDI+ Graphics is created, and Gdiplus afterwards. It should also pin down that a Gdiplus-based context reports Gdi once GdiGraphics has been requested, and that disposal releases whichever form was created for either base.